When a breach lookup fails, for example because the breach service can't be reached, the failure is not handled anywhere. The exception escapes the account entry's update on the UI thread, and the user gets no useful message. The same goes for an entry with no address. These failures should appear in the application's existing error dialog, with details that name the kind of error. The entry must not report itself as updated. The tests should cover this failure path next to the working lookup, so it stays that way.

Right now `AccountControl.UpdateBreachStatus` is `async void`. It throws "Missing account!" when `Account` is null or empty. It also lets any exception from `await Client.GetBreaches(Account)` propagate. Since nothing awaits an `async void`, that exception is rethrown on whatever synchronization context the method resumed on. Under the form that is the UI loop, so a network failure turns into an unhandled exception rather than something the user can read. The behaviour I want is a catch around the whole body that hands the exception to `ErrorDialog.ShowError`. The status label, `State`, `BreachCount` and the `BreachStatusUpdated` event should stay untouched on failure, because the event is only raised at the end of the try block.

I could make the method return `Task` and let `FrmMain` handle errors. That would push the change into every caller, and the form would need its own error handling for each entry. Keeping the catch inside the control keeps its outward shape the same. The doc comment needs rewording: it currently says the method throws on a missing account, and after this it shows that case in the dialog instead.

The existing test `TheMainWindowShowsEachStoredAddressWithItsResult` does all of its setup inline. It saves and replaces `Settings.Default.Accounts`, installs a custom synchronization context, shows `FrmMain`, and pumps `loop.Posted` plus `Application.DoEvents()` for up to 20 seconds. A second test needs exactly that scaffolding, so I'll pull it into a private helper `WithMainWindow`. The helper takes the stored addresses and a callback. The callback receives the `AccountControl` entries plus a "run until" action that keeps pumping until a condition holds or 20 seconds pass. The existing test then keeps only its event subscriptions and assertions, and its hardcoded `updated.Count < 2` becomes a condition it passes in. The helper fills the collection with `AddRange` from the array and still restores the saved collection, the sync context and `AutoInstall` in its `finally`.

The new test points `HibpApiBaseUrl` at a local address where nothing should answer, so the lookup fails with an `HttpRequestException`. I should check whether the class's `Dispose` resets `AppSettings`; otherwise the override might leak into other tests. That still needs a look.

The awkward part is that `ErrorDialog.ShowError` probably shows the dialog modally. The test's pump would then block inside the dialog's own loop and never get back to check its condition. A Windows Forms `Timer` started before the window is shown keeps ticking inside that modal loop as well as under `DoEvents`. On each tick it looks through `Application.OpenForms` for any `ErrorDialog`, records the text of `txtErrorDetails`, and closes it. The test then runs until at least one dialog has been captured, and disposes the timer at the end through `using`.

The test should pin down three things. Exactly one dialog appears. Its details start with "Fehlertyp: HttpRequestException". The entry never raises `BreachStatusUpdated`. The existing test must still see both entries raise the event, with counts 3 and 0, states Breached and Clean, and the two German status messages. That shows the refactor didn't change the success path. If the dialog never opens, the 20-second bound stops the loop and `Assert.Single` fails clearly instead of hanging.